In the system manager, the language-switch visibility check shows or hides the theme-colour button instead of the language button. It also treats a missing CultureList as "no languages", unlike the Setting page. The language button should appear whenever the effective culture list has more than one entry.

In the 是否開啟 語系 region, the current code reads CultureList with an empty default. It splits the value on commas and sets btn_systemSetting7 to Visible when there are more than one element. The existing comment admits that btn_systemSetting7 is the 主題顏色 (theme colour) button. So the language check drives the wrong control. An unset CultureList splits into a single empty element, which hides the entry even though the Setting page falls back to a list of three languages.

I am pointing the visibility at btn_systemSetting8, the 語言 button. I am also passing the same default list, 简体中文:zh-CHS,繁體中文:zh-CHT,English:en-US, so that a missing value behaves as it does on the Setting page. I still need to check that btn_systemSetting7 gets its visibility from somewhere else, because this block no longer sets it. A test should cover three cases: an unset value shows the language button, a single entry hides it, and the theme button is unaffected.